The gem slot picker duplicates the setup and row handling that several other list pop-ups also repeat. The picker is the screen with the "can set" and "set" views, where gems are set and shards merged. Each of these screens separately declares its panel id and prefab, finds its close button and grid, marks itself for depth and starts hidden. Each also clears, adds and repositions its own rows. A fix to any of these steps must be made in every copy. I want the picker to share this common behaviour with the other list pop-ups. Its tabs, gem rows, shard rows and click actions must behave exactly as they do now.

Today GemSelectPanel derives from PanelBase and does everything itself. It keeps a constant PanelID.GemSelect and returns it from GetPanelID. It returns "UiGemstoneChoose.prefab" from GetResPath. In Initimp it takes prefabs[1] as the gem row and prefabs[2] as the shard row, finds ButtonClose and ScrollView/Grid, and wires the KeXuan and YiXiangQian tabs. It then sets m_IsCanSetDepth and calls SetVisible(false). UpdateType destroys and clears m_items, adds a gem row per stone, adds shard rows in the SelectGem view, and repositions the UIGrid. UIRelifeGemSelect, UiEquipRongLianPanel and UiArenaOnlineRankingPanel repeat nearly all of this. That repetition is the real problem.

I am moving these screens onto a shared abstract UIListPopup. It takes the id and resource path in its constructor and owns m_itemPrefab (prefabs[1]), m_grid and m_items. It also owns the Initimp sequence. Screen-specific setup goes in a virtual InitParts hook, called after the close button and grid are found and before the depth flag and SetVisible(false). I prefer this hook to letting each screen override Initimp and call base. With the hook, no screen can forget the common steps or run them in the wrong order. For the gem picker the order still matches today's: tabs are wired before the panel is hidden. A helper object held by composition is the other option. But PanelBase already expects its setup to happen through overrides, so inheritance fits better.

The gem picker is the one screen that needs two row prefabs. For that reason AddRow takes the prefab as a parameter and does not always use m_itemPrefab. Gem rows pass m_itemPrefab, and shard rows pass the m_piecePrefab that InitParts still reads from prefabs[2]. AddRow adds every row to m_items. So ClearRows removes gem rows and shard rows alike when the view switches, as the old code did by adding both to m_items itself. The explicit m_items.Add calls go away, because a second add would probably make the destroy step touch the same object twice. m_gemPrefab, m_grid, m_items, the id constant and the two overrides all leave the class.

Beyond this screen, the other list pop-ups named above move to the same base in the same way. The ranking screen already used a field called m_itemPrefab, so it maps directly. Any further screens built on this pattern should be checked for extra prefabs or anything run between the grid lookup and SetVisible(false). Code that reaches these panels through PanelBase should be unaffected, since the public overrides still return the same values. Still, construction now goes through a parameterless public constructor, and whatever creates panels probably needs a look to confirm it uses that.

A test should pin down several things. GemSelectPanel must report PanelID.GemSelect and "UiGemstoneChoose.prefab". After a switch from SelectGem to HeveGemed, no shard rows may remain and only the set gems may appear. Switching back must rebuild the gem rows followed by the shard rows, each from its own prefab. Clicking a gem in the SelectGem view must still send the wear message, and the HeCheng button must still send the merge. The close button and the hidden-on-load state must also keep working.